When no reference frame can be resolved (no source set, the joint is missing, or the lookup throws), projecting a frame or vector onto the constrained axes crashes with a null dereference. Instead, these projections should fall back to working in global coordinates so the CAM utility keeps working.

Both the frame projection and the vector projection read ReferenceFrame and immediately call ToLocalFrame or ToLocalVector on it. The existing comment already admits that ReferenceFrame can come back null when no source is set, the joint isn't found, or an exception is swallowed. In that case either method throws instead of projecting. The early return only covers the case where Axis1 and Axis2 are both Unknown, so any configured axis with a missing reference hits the crash. I could bail out early and return the input unchanged. But treating a missing reference as the identity frame keeps the axis constraints working in world coordinates. That seems the more useful behaviour, and the rest of each method stays untouched.

I'm assuming a default-constructed Frame is the identity (origin at zero, standard X/Y/Z axes), so that local and global coincide. I should confirm that. The comment should change to describe the fallback. A test should set axes with no reference source, then check that both methods return the global input projected onto the global axes rather than throwing.